Tutorial sequences load incorrectly on machines whose system locale uses a comma as the decimal separator. The tutorial XML stores x and y positions with a dot, so on those machines parsing either fails or yields wrong positions. Tutorial data should load identically everywhere, whatever the player's regional settings, since the data files themselves are locale-independent.

In KTutorialSequence, both branches that build a sequence from an XML child read the "x" and "y" attributes with a bare float.Parse, so they go through the current thread culture. On a locale such as German or French, a value like "1.5" either throws a FormatException or is read with the dot treated as a group separator, giving something like 15. That probably breaks the whole tutorial load or puts dialog anchors in the wrong place. The XML is authored once and shipped, so its number format is fixed and should be parsed invariantly.

Switching the whole thread's culture at startup would also work, but it affects UI formatting and every other parse in the game, so I prefer passing CultureInfo.InvariantCulture at each call site and adding the System.Globalization using. int.Parse on "dialog" is left alone, since plain integer strings parse the same under common cultures. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, load a sequence with fractional x and y, and check that m_x and m_y match the dotted values exactly, for both branches.